The database tests for periodic checks each build a finished check record by hand, repeating about a dozen property assignments such as Init, AddNew, machine number, check code and name, start and end dates, registering user, interval ID, remarks and used parts. This makes every test long and hides the one or two values it actually cares about, such as the next check date or the evaluation. Consolidate this setup in the test class so each test states only what sets it apart. Upcoming tests for check cards should be able to reuse it, and all current assertions must keep passing.

Two tests in DatabaseTests build a PeriodicHistory by hand before passing it to ADO.SetPeriodicCheckData2TPeriodicCheck. The interval test sets a next check date and a real MemoID from CardMachine. The report count test sets an NG evaluation and never assigns 定期点検区分ID. Everything else is the same block: Init, AddNew = True, 管理No, 定期点検コード = 定期点検.一定期間毎点検, equal start and end dates, 登録者ユーザコード = 1, and empty remarks and used parts. The only other difference is the check name, "外部点検" in one test and "一定期間毎点検" in the other.

I'll add a private shared helper next to AddMachine and CardMachine. It takes the machine number, the day and the interval ID, and returns a check filled in the way the check card fills it. Each test then adjusts only what it asserts on: 次回点検年月日 in the first, 評価 in the second. I considered a helper with optional parameters for the next date and the evaluation, but assigning those afterwards keeps the helper small and keeps each test's key input visible next to its assertion. I also considered a shared field, but it would leak state between xUnit tests, and a function returns a fresh object every time.

There are two behaviour shifts to check. First, the interval test's check name becomes "一定期間毎点検". That test asserts only on DateOfNextCheck in M_PeriodicCheckInterval, so the name probably doesn't matter, but I should make sure the save path doesn't key anything on 定期点検名. Second, the count test now passes 0 for the interval ID explicitly, where before it relied on whatever Init leaves in 定期点検区分ID. That default is probably 0, but I want to confirm it in PeriodicHistory.Init so the test still goes down the standard-interval path and not a named interval.

No production code changes. The tests should still pin down the same facts. A check on another interval moves that interval's DateOfNextCheck to the given date and leaves the standard dates alone. An NG check on the day raises only the NG count for the monthly report, with OK and unevaluated counts unchanged. Later tests for the check card can build their input with the same helper.